The SAP export code for frames, links, cables and areas is hard to follow and does not build cleanly. It compares against a "no design procedure" value that the design-procedure enum does not define. The check for whether an element already exists in the SAP model, the design-procedure index lookup and the cardinal-point accessor all go by short, unclear names. Callers also use unclear names for the frame parsing and output helpers. The code should compile and read clearly, with the update-versus-add behaviour unchanged.

Today `AssignGroup` for frames and links treats a failed `SetGroupAssign` as an error unless `fpp` is set. The frame add path uses the same flag to choose between renaming and reconnecting an existing element and adding it by its two points. The name says nothing about that meaning. The frame also compares `mDesignProcedure` against `DESIGNPROCEDURE.NONE`, but the enum only has `Default` and `No_Design`, so that comparison cannot compile. The index for `SetDesignProcedure` comes from `fpo`, and the cardinal-point override is named `tix`.

I'll add `NONE` to `DESIGNPROCEDURE` and keep it last, so the existing values keep their positions. The existing-element flag becomes a clearly named boolean on `SAPElem`, defaulting to false. Every element type inherits it, so one field covers frames, links, cables and areas. The index table will be read through `iElemKey`, which probably already exists elsewhere and needs a look. The accessor becomes `cardinalPoint`, which must match the base member it overrides. That is not a local rename.

The other SAP files have to follow: the cable and area group-assign checks, the area connectivity update and its doc comment, and the call sites that parse frames and areas and build the output text. Whatever sets the old flag during parsing also has to move to the new field, and I still need to find it. A test should pin down two things. A new element whose group assignment fails returns false. An existing one returns true, and a frame with `NONE` skips `SetDesignProcedure`.